When a page declares bands for an UltraWebGrid in markup, the grid keeps the empty band it starts with. The first declared band ends up at index 1 instead of 0, so column and band lookups point at the wrong band. An empty header or footer row can also render for a band that has no columns. Declared bands should take their natural positions, with the first declared band becoming `Bands[0]`. A grid whose `DataSourceID` names a data source control on the page should bind its rows from that control.

The grid's constructor puts one fresh `UltraGridBand` into its `BandsCollection`, so code-built grids always have a band to work with. The page parser adds markup bands by calling `Bands.Add`, which simply appends. A grid with one declared band therefore has two bands, and the real one sits at index 1. Anything that addresses `Bands[0]` or the grid's columns lands on the empty starter band. Rendering then walks a band with no columns but still emits the header row when headers aren't turned off, and the footer row when footers are set to Yes.

I don't want to drop the starter band, because programmatic use depends on one being there. Instead I'll mark the constructor's band as a placeholder. I'll have `BandsCollection.Add` remove it when it is still the only band and nothing has touched it. "Untouched" means the placeholder flag is set, its ViewState is empty, and it has no columns. This keeps a starter band that code has already configured, whether with columns or with a property in ViewState. The `Add` hides the base method with `new`, so a call made through the base collection type would probably skip the replacement. The parser's path needs a look to confirm it binds to the derived method. Separately, I'll guard the header and footer rows so they only render when the band has columns.

The test should add a band to a new grid and check two things: it is the same object as `Bands[0]`, and the count stays at 1. After columns go onto it, a second added band should append, giving a count of 2. The existing insertion walk should still pass, and a new row should pick up a column's default value. I'll also test `DataSourceID` binding. I'll place a small `DataSourceControl` on a `Page` that returns the products table, name it in `DataSourceID`, and call `DataBind`. The grid should then show 5 rows, with "Juice" in the Name cell of row 4.